The map page's code-behind is hard to read because its names are misleading. The pin field is called `maps`, which differs only by case from the `Maps` map control. A list of placemarks is called `place` while a single placemark is called `places`. One local is named `Location`, the same as the geolocation type. Others are `adddress` and `location_api`. This slows down anyone reviewing the pin, drag and search logic. I want clear, consistent names throughout the page, with no change to how it behaves at runtime.

The page keeps one private field for the pin it manages, named `maps`, alongside the XAML map control `Maps`. Every place that builds or updates a pin goes through that field: the startup branch that uses stored coordinates, the branch that falls back to the device's current location, the drag-end handler, and the search-prediction handler. Each one assigns or mutates it and calls `MoveToRegion` on its position, and all but the drag-end handler add it to `Maps.Pins`. Reading `Maps.Pins.Add(maps)` means telling two identifiers apart by their first letter, and they refer to completely different objects.

The local names make it worse. `Geocoding.GetPlacemarksAsync` returns a collection that is stored in `place`, and its first element goes into `places`, which is exactly backwards. The drag handler stores the same collection in `adddress`, which is misspelled and describes the wrong thing. In the fallback branch, the result of `Geolocation.GetLocationAsync` is held in a local called `Location`. That shadows the Essentials `Location` type, so `Location.Latitude` reads like static access. The search handler calls its place-details result `location_api`, which uses a naming style found nowhere else in the file.

I'm going to rename rather than restructure. I will rename the field to `pin`. The geocoding collection becomes `placemarks` and its first element becomes `placemark`. The fallback result becomes `location`. The drag handler's collection becomes `placemarks`, and its existing `place` local stays as it is, since it already holds a single placemark. The search result becomes `place`. The code also suggests a bigger cleanup, because the six-part address concatenation appears five times and could become a helper. The null handling around `FirstOrDefault` and the coordinate substitution for a stored zero latitude or longitude could also be reworked. Both would change what the code does or how it fails, so they belong in separate, reviewable changes. This one should be a rename only, so the reviewer can confirm that the logic is line-for-line identical.

Because the field name changes, every use has to be updated: the assignments in all three pin-creation paths, the `Pins.Add` and `MoveToRegion` calls, and the `Position` and `Label` writes in the drag handler. I also need to check for scoping collisions. The search handler already has a `data` local, and I need to confirm that nothing else in that scope is named `place`. I also need to confirm that the new field name `pin` does not clash with an `x:Name` in the page's XAML, because a generated field with that name would not compile. `e.Pin` in the drag handler is a property on the event args, so it does not conflict. The explanatory comments mention Button_Clicked reading the pin back from `Maps.Pins`. That code probably indexes `Maps.Pins` rather than reading the field, but I'll check that it doesn't refer to `maps` directly.

Edge cases stay exactly as they are, because no expression changes apart from identifier names. The only risk is a missed occurrence, and the compiler will catch that, since the old field name will no longer exist. A misplaced rename between `placemark` and `placemarks` would also fail to compile in most spots, because the collection has no `SubThoroughfare` member.

Verification should establish that the behavior is unchanged. The project must build cleanly. On a device, the page should still do the following: place a pin from stored coordinates, or from the current location when there is no stored data; move and relabel the pin after a drag and zoom to the tighter radius; and, after a search selection, clear the map and show only the selected place. Saving should still record the same label and position as before the rename.